In the transaction for record 118 (key: dempcod, lfES, lfdoc, lfserie, lfclifor), the Next and Previous navigation does not move to a neighbouring record. It only reports a hit when the row it lands on has the same key as the current record. Next/Previous should load the adjacent record's full key and report it as found, so users can step through records. The same navigation code in the other transactions over this table has the same problem.

Both navigation routines open a cursor (T003A18 for one direction, T003A19 for the other) and run a loop that calls readNext while a skip condition holds. Then they set RcdFound118 = 1 only if the cursor is not at status 101 and all five returned key columns equal the current A823dempcod, A2162lfES, A2163lfdoc, A2164lfserie and A2165lfclifor. That test is backwards for navigation. The skip loop exists to move past the current key, so the row it stops on is probably a different record. The equality check then rejects it, RcdFound118 stays 0, and the current key attributes are never updated, so the form has nothing to move to. The comments beside the same check elsewhere describe this outcome.

My fix is to treat any row the cursor is still on as the neighbour. When status is not 101, I copy the five key columns from the cursor buffers into the A-attributes and set RcdFound118 = 1. Adding more conditions to the comparison would not help, because the skip loop already decides which row is next. When the cursor is exhausted (status 101), RcdFound118 stays 0 and the key stays as it was, which covers the first and last record. The same block appears in several other transactions over this table, each with its own cursor names and status indexes, and they need the same change. A test should step forward and back across three records and check that all five key parts change each time, that Next on the last record and Previous on the first report not found, and that composite keys differing only in lfserie or lfclifor are ordered correctly.